A host cannot create the Teamcenter plug-in wrapper today because there is no public constructor and nothing opens a session. A new wrapper should start with a live session. Logging out should end it once, a second logout should report failure, and disposal should release everything.

The wrapper class holds an unsafe `WBPlugInTC*` field called `wbplugintc`, but nothing ever assigns it, and there is no public constructor. The native struct and the `Module1` helpers that the rest of the class probably relies on are also missing from this file. I'll add a public parameterless constructor that sets the field from `Module1.@new()`. I'll define `WBPlugInTC` as a struct with a single `session` int. `@new` allocates it with `Marshal.AllocHGlobal`, opens the session with `SessionServer.Open()`, and stores the handle straight away, so the uninitialised memory is never read. I'm keeping the raw-pointer shape instead of a managed object because the field and the other methods already work through a native pointer.

For the rest: `zc` returns the result of `SessionServer.Close`, `zg` closes without returning anything, and `delete` frees the block with `FreeHGlobal`. I still need to check that `Logout`, `OnDispose` and the dispose path call these in the right order. In particular, `zg` calls `Close` again, so I need to see what that does after a logout. The test should pin down that the first `Logout` returns 0, the second returns non-zero, and disposal completes without throwing.